When the device acknowledges a write of the metering/pulse register (&H0063), the Modbus60 reply parser reports it as a basic-parameter write. The form then shows the wrong success message. The two acknowledgements should be told apart, so the user is told the pulse parameters were set.

Today the function &H10 branch of the Modbus60 reply parser builds a four-digit hex string from bytes 2 and 3, which is the echoed start register. It sends both "0063" and "0064" to CommandType.SetPara. The comment there even says that SetMC's echo is reported as SetPara. SetMC writes &H0063 and SetPara writes from &H0064, so the start register alone is enough to tell the two replies apart. I split the case so that "0063" maps to a new SetMC member, appended at the end of the CommandType enum. Adding it at the end keeps the existing members' implicit values unchanged. I also update the comment.

Modbus84 gets the same split and its own SetMC value. Both form handlers need a SetMC branch that shows "设置脉冲参数成功". Otherwise a SetMC reply would probably fall through without any message. A test should feed frames with start register 0063 and 0064 and check that they come back as SetMC and SetPara respectively. It should also check that the other registers in that branch still map the way they did.